The core library should run, and be testable, outside a Windows desktop session, for example under an automated test run on another platform. Today, stored settings go through a provider choice that probably does not work everywhere, and showing a message box or the password prompt calls a native Windows function to bring the window forward. Settings should round-trip and dialogs should come to the front with plain framework behaviour.

EncryptSetting and DecryptSetting both build a CSecurity with SymmectricProviders.MD5 and pass DNC as the key. MD5 is a hash, not a symmetric cipher, so how CSecurity maps that enum value to an algorithm is unclear, and it probably does not behave the same on every runtime. I will switch both methods to SymmectricProviders.Rijndael, which is an actual symmetric algorithm the framework provides. Both sides must change together, or a value saved by one cannot be read by the other. Settings already stored in the old form will probably no longer decrypt. I still need to check where saved settings are read, and decide whether a fallback or a one-time re-save is needed.

The message box host and the password prompt call SingletonApplication.SetForegroundWindow with a window handle. That is probably a native Windows call, and it ties the code to that platform. Form.Activate does the same job through WinForms, so I will use it in both places. In the password path the call runs after ShowDialog has already returned, both before and after the change, so that part deserves a second look. Tests should pin down that EncryptSetting followed by DecryptSetting gives back the original value, including empty input. They should also cover an encrypt-then-decrypt folder run with and without compression, and a decrypt with the wrong key.